The entry tests cover starting the program, computing a typed amount, the wrong-entry message and switching the tax year, but nothing checks job 5. That job is opening a category so its items appear in the grid. A break there would go unnoticed. I want a test that opens a category after an amount is typed and checks that the grid shows the right item and amount. It should also check that clicking an item offers the free-version notice, and that cancelling closes the grid without changing the computed tax.

EntryTests currently holds tests for jobs 1, 4, 6 and 8, and its summary says so. I'm adding job 5 and updating that summary to match. The scenario follows the existing pattern. It starts the form with StartForm and types 50000 into txtValue3. It then clicks Button3 and looks up the DataGridView named DG. The first row should read "Salary & Other W-2 Income-T" with 50000 beside it. I compare that value against 50000.0 because the cell probably holds a Double, and a boxed Integer would not be equal to it. That assumption still needs a check against what the form actually puts in the cell.

Clicking inside the grid is the awkward part. DataGridView has no public way to raise CellClick, and simulated mouse input is fragile in a test. Setting CurrentCell alone does not fire the event. So I set the current cell and then invoke the protected OnCellClick through reflection, with arguments for column 1, row 0. After that, pnlMessage should be visible and lblBodyMessage should contain "not available in the free version". Clicking buttonCancel should hide the grid. TextTotFedTax should still read 3965, the same figure the F4 test in ScreensTests expects for 50000. That pins down that opening the category and cancelling leaves the total untouched. The other tests in this set sit in ScreensTests.